In the Outlook event remove handlers for FolderRemove, FolderChange and FolderAdd, the local that holds the size of the sink list taken before the loop is called intIndex. It is not an index. It is compared against the loop counter and checked for being 1 or less to decide whether the connection point should be released. A nearby comment already has to explain that it is "the count taken before RemoveAt". The misleading name makes these handlers harder to read and review. I want the variable named for what it holds in all three handlers, with the comments matching and behaviour unchanged.

Each of the three remove accessors works the same way. It reads the size of m_aEventSinkHelpers, counting a null list as 0, and stores it in a local named intIndex. It then walks intCounter from 0 while intCounter is below that value, looking for the sink whose delegate matches. On a match it calls RemoveAt on the list and Unadvise on the connection point. If the stored value is 1 or less, it releases m_ConnectionPoint and sets it to null; either way it then breaks out of the loop.

The problem is only the name. The value is used in three places: the guard before the loop, the loop bound, and the last-sink check. All three treat it as a count. The last-sink check in particular depends on it being the count from before the removal. A reader who sees "index" could think it is a position, or that it changes inside the loop. The FolderRemove handler already carries a comment to correct that impression. Renaming it to intCount makes the code say what the comment says.

I will not move the last-sink test to read m_aEventSinkHelpers.Count after RemoveAt. Nor will I fold the three copies into a shared helper. Either would be a behaviour or structure change, and the goal here is clarity only. Keeping the snapshot-then-test shape means the semantics stay exactly as they are. The comment in FolderRemove that names the variable has to be updated too, so it still refers to something that exists. The other comments mention no variable names, so they stay as they are.

Nothing about the edge cases changes, because every comparison keeps its operator and operands. A null list still yields 0 and skips the loop. A single remaining sink still triggers the release. The break after a match still means the snapshot never goes stale within one call. I need to make sure every use in each handler is renamed. A leftover intIndex would not compile, since the declaration is gone, so a build catches any miss. Other handlers or add accessors in the same file may use the same pattern, and it is worth a look whether they should get the same rename for consistency.

Since this is a pure rename, the existing behaviour is what a test should keep pinned. Subscribing two handlers and removing one should leave the connection point alive. Removing the last one should release it and null it. Removing a handler that was never added, whether the list is empty or null, should do nothing. These should be checked for FolderAdd, FolderChange and FolderRemove alike.